When SDK login is on and the PHP config download fails, the start sequence reports PHPConfig_Download_Fail again on every frame while it waits. That floods the SDK's event tracking. The failure should be tracked once per failure, and the wait through the player's retry should stay as it is.

Today the SDK-login branch loops until isDownloadSuc is set. On every iteration where isDonwloadFail is true, it calls processAD with PHPConfig_Download_Fail, then yields a frame. A single failed download therefore sends one tracking event per frame until the player retries and the config succeeds. I don't want to break out of the loop, because the wait has to keep going through the retry. My plan is a local flag that records whether the current failure has been reported. The report is gated on it, and after each check the flag is set to the current isDonwloadFail. That way, if a retry clears the fail state and a later attempt fails again, that new failure is reported once more. This is better than a flag that never resets, which would hide a second failure.

The existing startup test already covers the missing probe bundle path. I'll extend it to run until a PHPConfig_Download_Fail entry shows up in the device SDK's trackedEvents, then tick one more frame and assert there is exactly one such entry. That pins down the once-per-failure behaviour before the player confirms the retry dialog. The test uses Any on the tracked events, so it needs System.Linq.